The 神王战令 panel, opened from the "星域" entry (631) in the top-right menu, is being retired. It should no longer be registered as an openable UI, so nothing loads the old prefab and no stale route to the feature remains.

UIPathData holds a dictionary that maps UI names to a prefab path and a UIType. Right now "ShenWangZhanLingLogic" maps to "UI/XingYu/ShenWangZhanLingLogic" as TYPE_POP, with a comment tying it to the 星域 menu entry (631). Because the feature is going away, this mapping should go too. I am removing the entry outright instead of leaving it in place or commenting it out. A dead mapping would still let any caller open a prefab that may no longer exist, and it would mislead whoever reads the table later.

The neighbouring entries, ShenYuUILogic and the ChickenLittle ones, stay exactly as they are. Something probably still looks up "ShenWangZhanLingLogic" by name, such as the handler for menu id 631 or a logic class. Those callers need a look and should be removed or rerouted, or the lookup could fail at runtime. A check should confirm that the 星域 menu no longer tries to open this UI and that the other popups still resolve.